The group-edit view models carry leftover naming that reads poorly. Constructor flags are called `baddnew` or `bAddnew`, and the helper that takes an employee out of a group is called `removeSelectedGroup`, which suggests it deletes a group. I want these names cleaned up consistently across the edit view models, with behaviour unchanged, so the code says what it does.

In PrivilegeGroupEditViewModel the constructor takes `bool baddnew` and only copies it into `AddNew`. The private `removeSelectedGroup(PrivilegeInfo)` takes an employee out of `SelectedList`, and the remove-employee command calls it. So the name describes the wrong thing: nothing is done to a group, and an employee is removed from one. I rename the parameter to `addNew` and the method to `removeEmployeeFromGroup`. Renaming is enough. The bodies are already right, and changing the logic would go beyond a naming cleanup.

The same names are repeated in the sibling view models: NGroupEditViewModel, another ComboPrivilegeInfo-based editor whose fixed-person setter also calls the helper, and TimeGroupEditViewModel's `bAddnew`. I rename them together so the pattern stays uniform. Every call site of the old method name has to move in the same pass, including the fixed-person setter. The compiler catches any I miss, because the method is private. There are no new tests to write. The existing behaviour of add, remove and fixed-person selection should still pass, and a build confirms it.